In the monitor log area, the log text box and the "Auto Scroll Monitor Log" checkbox sit too close together, so they look cramped or run into each other. Spacing them apart would give a cleaner, easier-to-read layout along that bottom strip.

Right now txtLog starts at x = 6 and is 770 wide, so its right edge is at 776. chkAutoScroll sits at x = 790, on the same row (y 546 against the box's 542). That leaves a 14-pixel gap, which is narrow next to an auto-sized checkbox whose label is fairly long. The fix is small. I trim txtLog's width to 760, which puts its right edge at 766, and I move the checkbox to x = 796. The gap becomes 30 pixels.

I am adjusting both controls, not just pushing the checkbox right, because moving only the checkbox could make its auto-sized text run past the form's right edge. I have not checked the form's client width, so that still needs a look. I also need to check whether txtLog has anchoring that resizes it at run time, since that could undo the gap. This is a layout-only change with no logic involved, so the way to verify it is a visual check at the default form size, confirming there is no overlap and the label is not clipped.